The loops in PresenterSymbolObject that build LOD and ray GameObjects copy each foreach variable into a redundant local before using it. This is leftover clutter, like the unused locals elsewhere in the project. It should read cleanly, with behaviour unchanged.

Where usedLOD > 0 or meshMatDic is non-empty, the code iterates over the keys of ps.getLoDMeshes(). When ps.useRay is set, it iterates over the keys of ps.getRayMeshes(). Both loops name the iteration variable lodmesh and then assign it straight into a local Mesh m. Every later use, including the dictionary lookup and the createGO call with its 65000 limit, goes through m. The copy adds nothing: the iteration variable is already read-only, and the loop body never reassigns it. The name lodmesh is also misleading in the ray loop.

I'll make m the foreach variable in both loops and drop the copies. The loop bodies, layer assignments and createGO arguments stay exactly as they are. The same pattern exists in PresenterSymbol's cleanup loops and in PlayerLib, and Billboard1 and ExamineWalker have unused locals, so those get cleaned up together. Nothing observable should change. A regression check only needs to confirm that LOD and ray GameObjects are still created with the same layers.